When a PLU has a name line flagged in its status but every entry for that line is empty, the record we write still claims the line is present. The reader then expects name data that is not there and misreads what follows. Also, when the first entries of a name line are empty and skipped, a segment separator can be written in front of the first real text, so the reader sees an empty leading segment. The written status byte needs to match the name blocks that actually follow, and separators should only sit between written segments.

Right now the writer copies `plu.Status` straight into the status byte, and each of the four name-line blocks is gated on that same value. The comment above it already says the status bits tell the reader which name lines follow. So if `NameLine2` is set but every entry in `plu.Names2` has empty text, the byte still announces line 2. The block is then entered with nothing real to write, and I expect the reader to treat whatever comes next as line 2 data.

Inside each block, the byte 13 separator is written when the loop index `z` is greater than 0. That assumes entry 0 always produces output. When the loop skips empty strings, a later entry with a non-zero index becomes the first thing written and still gets a leading 13. The reader consumes that byte as the one it checks against 0x0C, so it sees an extra empty segment. Each block also counts down a `count` to stay within its maximum (412 bytes, per the comment). That counter is probably the more honest signal: it only drops below 412 once something has been written to that block.

For the status, I'll work out an effective value before writing the byte. I start from `plu.Status` and clear `NameLine1` through `NameLine4` wherever the matching `Names1`–`Names4` has no entry with non-empty `Text`. I keep this in a local rather than assigning back to `plu.Status`. Changing the caller's object during serialization would be a side effect, and it would hide the user's intent if the same PLU is edited and written again. All four block guards then test the local value, so the byte and the blocks cannot drift apart. Lines not flagged in the first place stay off, because I only ever clear bits.

For the separator, I'll replace `z > 0` with `count < 412` in all four blocks. A 13 then appears only when something has already gone into that block. This assumes `count` starts at 412 in each block and is decremented for every byte written. I believe that holds, but I need to check that initialisation in each of the four copies, because the fix depends on it.

Edge cases. The emptiness test compares against `string.Empty`, so a null `Text` counts as present, and whitespace-only text counts as real content. I'll leave those as they are but keep them in mind. If any of the `Names` collections can be null, `Any` will throw; I need to check how they are initialised. The trailing `data[i++] = 12` written at the end of each block is unchanged, so a cleared line writes neither its block nor that terminator, which is consistent.

Tests should cover four cases. First, a PLU whose status flags all four lines but has one empty line: the byte must come out with that bit cleared, and the block must be absent. Second, a line whose leading entries are empty and a later one is filled: no 13 may appear before the first text. Third, two filled entries: exactly one 13 between them. Fourth, `plu.Status` itself must be unchanged after writing.